The comments in the item grid code no longer match what the code does. The discount example uses a total that ignores the weight deduction, and the navigation comment claims the handler waits for the net price. Maintainers want comments that describe real behaviour.

The row total is computed as the price times (qs_wka - w_d_value), rounded to three decimals. Discount and extra are then taken as percentages of that total. The comment's worked example starts from 88, which reads as if no weight deduction were applied. I'll switch it to 79.2, a total after a deduction, and recompute the figures: 5% of 79.2 is 3.96, and with 0% extra cl_safi comes to 75.24, both exact at three decimals. In the navigation handler, the comment says the handler waits for Fill_safi_price(iRow). That is probably no longer true after the related changes elsewhere, so I'll cut that clause rather than promise an ordering guarantee.

Only comments change here, so runtime behaviour in this file stays the same. Any test should still pin down the rounding and the order of discount and extra against cl_total.